The new payment and currency routes need to ask whether the calling user may read a given permission category, starting from the user model they hold. Today the transaction interface only checks by raw user id, menu item and HTTP method, so every route would repeat that plumbing.

Today the interface offers `ValidateUserRolePermissions(int userId, string menuItemName, HttpMethod method)`, which returns a `UserPermissionDto` carrying a `Read` flag. The routes being brought in work with a `UserModel` that wraps a DAL `User`, and they only care about the read right. I could have each route unpack `user.User.UserId`, pick `HttpMethod.Get` and read `.Read` itself. That repeats the same three steps everywhere, and the callers could drift apart. So I am declaring one boolean method on the interface, taking the permission name and the `UserModel`. The implementation simply delegates to the existing check with GET and returns `Read`, so the role logic stays in one place.

A null `user` or a null `user.User` would throw inside the wrapper. The callers probably always pass an authenticated user, but that needs a look. `UserModel` lives in a new models file, so the interface refers to it by its full name. A test should pin down three things: a user whose role grants read on the category gets true, a user without that grant gets false, and the permission string reaches the check unchanged as the menu item name.